The message reader in REDLib.Networking.Messages exposes signed byte, signed 16-bit and single-precision float read methods that nothing in the protocol uses. Trim the reader's public surface to the primitive reads the messages actually need, so the API stays small and easier to maintain.

The Read region is a set of thin wrappers over Reader: ReadByte, ReadBoolean (a byte compared against zero), the unsigned 16-bit read, signed and unsigned 32- and 64-bit reads, plus ReadSByte, ReadInt16 and ReadSingle. The last three probably have no callers in any message type. Each one is another public entry point that has to stay in step with the matching writer and with whatever byte order Reader uses. I'll drop those three and keep the rest, along with ReadBytes, as they are.

The writer side probably has matching sbyte, short and float writes that should go in the same change, so the API stays symmetric. Before removing anything, I still need to search the project for callers, including any reflection- or generator-based serialization that could reach these methods by name. The existing message round-trip tests should still pass without any change, and the build itself confirms only that no compiled code calls the removed methods directly, not that nothing reaches them by reflection.